When a captured frame is cut into product areas, the areas do not record when that frame was triggered. Downstream code therefore cannot tell which capture an area belongs to by time. Each area cut from a frame should carry that frame's trigger time.

Today GetWorkpieceImages and GetAreaInfos receive only the trigger sequence. The AreaInfo boxes they produce leave captureTriggerTime unset, so nothing ties an area back to the moment its frame was taken. The frame's time is already known where capture is handled, as capturedImage.CapturedTime.Ticks. So I thread a long captureTriggerTime parameter through the image-level GetWorkpieceImages, the AI path, the contour path and GetAreaInfos. In GetAreaInfos I stamp every area right after analyseAreaWithWhiteBack fills areaInfos. Callers that have no real frame time, such as the setup dialog and the offline CutWorkpieces, pass 0.

Since the parameter sits right after triggerSequence, every positional caller has to be updated, including the tests. My test drives Device.GetWorkpieceImages on a known frame with a fixed DateTime's Ticks. It asserts that four areas come back and that each one carries exactly that time, so the value reaches every area and not just the first.